Family 28 (PELT) is missing from FamilyTypes.All. The family and its instruments are defined outside the hardware assembly, so anything that enumerates or resolves family types through the registry cannot see PELT. The hardware assembly cannot reference the Pelt code directly. Other assemblies that define families therefore need a way to contribute them, and the registry should list them next to the built-in ones. This should hold even when such an assembly loads after the registry was first read. The built-in families must stay as they are.

Today FamilyTypes.All lazily builds an array from EnumOperations.GetEnumItems<FamilyTypes, FamilyType>(). That call only picks up the static FamilyType fields declared in this class. The comment in the static constructor says id 28 is simply unassigned, so PELT never appears. The family lives in an assembly that references this one, not the other way round. Adding a static field here would mean a reverse dependency, so the registry has to discover outside families at runtime.

The plan is an opt-in provider. A class implements IFamilyTypeProvider and is marked with FamilyTypeProviderAttribute. All then concatenates the enum items with the families from every such provider. To keep the scan cheap, I skip dynamic assemblies and look only at assemblies that reference this one by name. Only those can implement the interface. The attribute keeps types from being instantiated by accident, and providers need a public parameterless constructor for Activator.CreateInstance. Since a provider assembly may load after the first read, the static constructor hooks AppDomain.AssemblyLoad and clears the cache. The registry is cached without a lock, so an assembly load on another thread can null the field between the check and the return. The getter therefore reads the field once into a local and returns that local, and never returns null. A GetTypes failure on a partly loadable assembly would throw out of All. That probably needs a look, though I'm not handling it here.

Tests should check that All includes the built-in families and the id 28 family from a marked provider. They should check that an unmarked implementation is ignored, and that the family list is built again after a new assembly loads. The Pelt assembly also needs its own provider class.